The shared model enums for app colours, profit-trigger target offer types, item offer types and FBA offer types now use a consolidated set of member names, and this price-checker screen still refers to the old ones, so the project no longer builds. Update the screen so it compiles against the current enums. Behaviour must not change: the decision area keeps its colours, the profit trigger still highlights the same buy-box, Amazon or offer-table cell, and the fallback profit lookup and tap-to-select logic still pick the same offer.

Right now this screen switches on the old enum members in several places. `HighlightTargetPriceBasedOnProfitTrigger` returns early for `ProfitTriggerTargetOfferType.Empty`. It maps `BuyBoxUsed`, `BuyBoxNew` and `AmazonPrice` to the buy-box and Amazon labels using the sentinel indexes -333, -444 and -555. It sends `MergedUsed4Column`, `MergedNew4Column` and `SeparateUsedOffer` into the offer table, setting `LastSelectedItemType` to `Mf1`, `Mf2` or `Mf0` and `LastSelectedFbaType` to `empty`, `used` or `newoffer`. The zero-price fallback, the two switch blocks that pick the cell from `LastSelectedItemType`, and the decision colour code (`BAD`, `NORMAL`, `WARNING`) all use the same old vocabulary. None of these names exist in the shared enums any more, so none of this compiles.

The fix is a rename, not a redesign. The offer-type enum now has `Unknown`, `IsUsedBb`, `IsNewBb`, `IsAmazon`, `IsUsedOffer`, `IsNewOffer` and `IsFBA`. Item types are now `Used`, `New`, `FBA`, `UsedBB`, `NewBB` and `Amazon`. FBA types here are `None`, `Used` and `New`. The colours become `Red`, `White` and `Orange`. I match each old member to its new one by meaning:
- `Mf0` is the FBA column, `Mf1` the merged used column and `Mf2` the merged new column.
- `SeparateUsedOffer` leads into the branch that indexes the FBA offer list and sets FBA used or new, so it becomes `IsFBA`.
- `Empty` becomes `Unknown`.

I could add aliases or old-name constants to the shared enums to keep this file untouched. That would leave two names for every member across the codebase, which is the opposite of what the cleanup is after, so I update the call sites instead.

I have to keep a few things fixed:
- The early return and the later profit check both compare against the "empty" member. Both must become `Unknown`, or the profit display path would change. The comment there still talks about an Empty type, which I should reword to match.
- The switch blocks that resolve the selected cell need a one-to-one mapping. If two old members fell into the same new one, the duplicate case labels would not compile, and the cell choice would be ambiguous. `FBA`, `Used`, `New`, `UsedBB`, `NewBB` and `Amazon` are all distinct, so that holds.
- The sentinel indexes, the column numbers (0–3, and FBA used 1 versus new 2 in three-column mode) and the fallback order stay exactly as they are. That order is merged used, then FBA used, then FBA new, then merged new.

For colours, I assume `Red`, `White` and `Orange` resolve to the same values `BAD`, `NORMAL` and `WARNING` did, but I should check `AppColor.GetColor` to make sure nothing shifts visually. The same goes for the debug helper that builds a sample target offer: it now uses `IsUsedOffer` and must still hit the merged used column.

Other files that use these enums need the same treatment: the price widget, the tap-selection handler, the radio-button colour helper and the decision-colour code. They follow their own mappings. Any remaining references elsewhere in the project still need a look before the build is clean.

A test should check, for each target offer type, that the highlight lands on the expected view with the expected `LastSelectedItemType`, `LastSelectedFbaType` and `SelectedCellIndexToHighlight`. It should run in both three- and four-column layouts. It should also confirm that `Unknown` returns without touching anything, that the fallback lookup visits the four combinations in the same order, and that `PROFIT_TEST` and indication-off still produce the red and neutral backgrounds.